Several query locals in the BLL have misleading names. PasswordRequired loads the "PasswordToModify" system parameter into a variable called digitalSignatureRequired. Others include a generic testedTable and a capitalised DueDateInfo. Readers are misled about what each query fetches. They should be renamed to say what they hold, with behaviour unchanged.

PasswordRequired builds a SystemParams query filtered on ParameterKey equal to "PasswordToModify", loads it, and returns false when there are no rows. Otherwise it returns whether ParameterValue is non-null. The local is named digitalSignatureRequired, which looks copied from a signature check. Anyone reading it would assume the wrong setting. I'll rename it passwordParameter. The filter, the RowCount == 0 branch and the IsColumnNull test stay exactly as they are.

The same cleanup applies elsewhere. In the last-audit-date lookup, testedTable becomes lastAudit. In UpdateNextServiceDueDate, DueDateInfo becomes earliestDueService, which also makes it camel case like the other renamed locals. These are local renames only, so callers and the query logic are untouched. A sibling method that really does check digital signatures probably has a similar body and is worth a look. A test isn't strictly needed. An existing test covering the missing-row, null-value and set-value cases would confirm nothing moved.